The chart control's public enums carry extra members that duplicate existing ones: ChartType has Single and Scope beside XY, ChartObjectType has Trace beside Analog, RenderMode has Direct3d beside Hardware, and several axis and label enums have similar duplicates. Callers can't tell which value to use, and code keyed to one alias silently skips charts set to the other. Each concept should have one value, with the existing behaviour still reachable through it.

Today the rendering paths branch on the alias members rather than the main ones. The bitmap path checks ChartType.Single, another renderer checks ChartType.Scope, the ground indicator and vertical zoom check ChartObjectType.Trace, and the reduced-point path checks ReducedPointsDrawMode.DrawRealDataPoints. The X-axis code tests XAxisDataType.Normal, Time and Point, the label code tests XAxisLabelType.Value and XAxisLabelDrawBehavior.LabelEveryOtherAndFirstLast, and the Direct3D fallback assigns RenderMode.Direct3d. I'll drop the duplicate members and point each check at the value it stands for: XY, Analog, Hardware, Double, ConnectMinMax, DrawEveryOther. I won't keep the aliases as obsolete members, because that keeps the split alive. Deleting them turns any missed use into a compile error.

This changes behaviour. Charts on the defaults (XY, Analog, Double) now enter branches they used to skip, such as the z-ordered drawing, the ground indicator and per-axis X scaling. Removing middle members also renumbers what follows, so XAxisDataType.FrequencyHz and FixedWidth get new integer values, and any persisted or interop integer values need checking. Comments that still say "Normal" or "Direct3D" probably need updating. Tests should confirm that an XY chart with Analog traces takes the z-ordered draw path and shows the ground indicator, that DrawEveryOther places the first and last labels, and that losing Direct3D switches the mode between Hardware and Software.